The HR report form's code refers to its controls by names that don't match what the controls actually are. Examples are a grid with a stray numeric suffix, a currency search called an "option", the date pickers called "source" and "holder", a group box called "GBx", and a checkbox list called an "adder". Reading the handlers means guessing which control is meant. Every part of the form should refer to each control by one clear, descriptive name. Runtime behaviour must stay exactly the same.

This form's code is split across several partial files. They all reach the same controls through names that mislead. The report grid is ReportGrid2, although it is the only report grid the code uses. The currency search is CurrencyOption. The control hidden next to it is ExchangeRateOption. The from and closing date pickers are DateSource and AltDateHolder, the checkbox list is ChoiceAdder, the print view is Tv, and the options group box is GBx. The handlers themselves are fine. The column tag suffix, the expander hiding three controls together, the footer height of 100, and forcing "Null" on when "Opcional" is checked are all correct. Only the names get in the way.

I'm renaming each field to say what it holds: ReportGrid, CurrencySearch2, AmountField, FromDate2, ClosingDate, CheckBoxes, PrintView and OptionsGroup. I considered adding alias properties instead and leaving the fields alone. That would leave two names for every control, which is the confusion I'm removing. A rename has to reach every reference at once. That covers the designer code (sizes, locations, SetChildIndex, and the date parameters passed as "date" and "closedate"), the report-loading file (footer rows, Excel header text), and the footer-line helpers. Anything I miss will fail to compile, which makes the rename self-checking. The comment "CurrencyOption shows the same fallback" in the load code probably needs updating too, and so does the comment about "the exchange rate option".

No logic changes, so the test only needs to pin down that behaviour is identical. The form should build and load with an expanded panel and a footer height of 100. Collapsing or expanding the panel should still hide the amount field and both parts of the currency search. Checking "Opcional" should still tick "Null". The exported header should still use the from and closing date captions when a date value is 0.